Header.Init reads the device type configuration from a path relative to the process's current working directory. When the app is started from a shortcut, another folder, or a test runner, the file is not found and startup fails. The configuration should load from the application's own folder, whatever the working directory is.

Right now Header.Init calls File.ReadAllText("./Configuration/DeviceTypeConfig.json"). That only resolves when the current directory happens to be the executable's folder. A launch from elsewhere, or any code that changes the current directory, throws, and deserialization into the list of DeviceTypeConfigModel never runs. The fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory. That is where the shipped Configuration folder sits next to the binaries, and it does not change at runtime. BaseDirectory normally ends with a separator, so adding "/Configuration/..." probably yields a doubled slash. Windows path handling tolerates that, so I'll use plain concatenation for this one path. The rest of Init, which builds the dictionaries from the models, stays as it is.

A test should pin this down. The existing Header test can switch the current directory to the temp folder before calling Init and restore it afterwards in a finally block. It then checks that the connect-type list still has 7 entries and that the lookups for H-OS18 and the Fail result still hold. That proves the load no longer depends on the working directory.